Several places in the app use placeholder or misspelled local names that make the code hard to read. In the query page, the five picker selections are held in p1 through p5, and the timetable rows go through a variable called qq. In the train detail page, the reminder strings are named hisMessage, hisCaption and lri_Content. The ad rotator uses rollTerm for its projection and has a method spelled "ramdomPick". These names should be replaced with ones that describe what they hold, and the app's behaviour should stay exactly as it is.

In the query handler, each picker's SelectedItem is cast to KeyValuePair<String,String> and stored in p1 to p5. The results go into App.queryParameters under "from", "to", "sdate", "timetable" and "FromOrDest", and their Keys are joined into queryUri. Since the numbers carry no meaning, a reader has to match each one against its picker or its query key. Later, in the parsing code, the timetable rows are collected into qq and looped over to fill oneTrain.timetables. Nothing here is broken. The names just hide what the code is doing.

My plan is to name each local after its picker and dictionary key: fromStation, toStation, sdate, timetable and fromOrDest. The query becomes timetableQuery. I'm keeping the dictionary keys and the URL parameter names exactly as they are, because setTrainListBox and the reminder code read App.queryParameters["sdate"] and similar entries, and the server expects those query strings. Renaming the keys would look neater, but it would change behaviour, so only locals are renamed. A local called sdate next to the "sdate" key is fine because they are meant to match. The null-cast note above the casts still applies as written.

The same cleanup is worth doing in a few other places. In the train detail page, hisMessage, hisCaption and lri_Content become reminderMessage, reminderCaption and reminderContent. The comment on trid there is also reworded to say that Loaded fills nothing while trid is empty. In the ad rotator, rollTerm becomes projection, and ramdomPick becomes randomPick. That method is private, but a test finds it by reflection with GetMethod and the name as a string. The compiler won't catch a stale string, so that test has to be updated in the same change. Otherwise it would get null back and fail when it invokes the method. Refresh calls the method directly, so it needs the new name as well.

For tests, the existing reflection test on ADRotator should look up "randomPick" and still see the weighted counts inside its current bounds. For the query page, the useful check is that the built URL and the stored queryParameters entries match what they were before the rename, for the same picker selections.